The keybind-recording code in ControlsUi keeps the keys it counts for a shortcut in a list named Combo3. The name says nothing about what the list holds. It reads like a third combo or a limit of three, yet the list keeps up to four distinct keys. Anyone reading the recording flow, the commit step or the on-screen text has to work out what the list means. I want the list to have a name that says plainly what it is. Behaviour must stay exactly as it is, and the naming should match the other places where the same pattern appears.

In ControlsUi, two lists drive the recording of a shortcut. Raw gathers every key pressed so far, in order. The second list, now called Combo3, is rebuilt from Raw on each pass. Each key goes through Normal, so left and right modifiers merge into one key. A key is added only if it is not already in the list and the list holds fewer than four. When the list is non-empty and nothing is held any more, Finish runs. It takes the last element as the main key and the earlier elements as modifiers for a KeyboardShortcut. For a plain KeyCode entry it keeps only the main key. Refresh3 and ComboText read the same list to show the in-progress combination, and the "only the last key you pressed counts" note checks its Count.

The problem is purely the name. "Combo3" suggests a count of three, or that this is the third of several combos. Neither is true. The cap in the loop is four, and the trailing comment already says "at most four". The 3 most likely echoes the page-3 naming around it, such as Refresh3, but that is unclear. Either way it misleads anyone reading the list on its own. ComboKeys says what the list holds: the keys that make up the combination being recorded.

I am keeping this a straight rename rather than changing how recording works. One alternative is to drop the field and compute the list inside Finish and ComboText from Raw. That would duplicate the normalise-and-dedupe loop in three places. Another is a small type wrapping Raw. Both change structure for no benefit, and the per-frame rebuild is cheap and already clear. The "page 3" convention is left alone; renaming Refresh3 or the KeyRows machinery is a separate question.

Every use has to move together. That covers the declaration, the Clear in the start-listening path, the Clear and rebuild in the per-frame poll, and the commit check. In Finish it also covers the main-key index, the mods array size and copy loop, and the single-key note. Refresh3's text choice and ComboText's join are the last two. The field is private static, so nothing outside this class can reach it by name. A similar recorder lives in the ContentTools code with the same Combo3 list and comments that mention it. It gets the same rename so the two copies stay aligned, and its comment about Raw being the source of the rebuilt list is updated too. While I'm in this area, nearby confusing local names are worth fixing in the same spirit. The arrow-key pair in ListNav uses down for the up arrow and dn for the down arrow. The binary-search bounds in LoopInstance are swapped in meaning. The HashSet of wear-state objects is named shown when it really marks parts to skip.

There are no behavioural edge cases, since the logic, the limit of four and the messages are untouched. The only risk is a missed reference. The compiler catches that, because no Combo3 symbol will remain.

A test, or a quick manual check, should pin down that nothing changed. Record Shift, Alt, O on a shortcut entry and expect Shift+Alt+O. Press a fifth distinct key and confirm it is ignored. Press left and right Shift and confirm they count once. On a single KeyCode entry, press two keys and confirm only the last is stored and the note appears. Also check that the live "..." text during recording matches the keys held.